Several accounts-report tests check too little, or check the wrong thing. The balance sheet test expects a difference that leaves out the GST tax accounts, because the report cannot reach the program's own connection during tests. The trial balance window-mode test cancels every picker, so the drill-down print path and its group totals are never run. The group account ledger has no test at all. Row lookup also matches on a prefix, so an assertion can land on the wrong row. The tests should follow what a real user sees, so that regressions in these reports get caught.

The test class builds its own database and passes the connection string into each report call. Some code inside the balance sheet probably does not use the connection it is given. It seems to recompute the GST tax account balances through the program-wide `Module1.ADOStrcnn`, which is never set in the tests. As a result, Duties & Taxes does not get its real figure, and the expected "Diff. In Balance Sheet" of 14991.60 matches a broken state. I will point `Module1.ADOStrcnn` at the test database in the constructor. Then I will work out the true figures by hand. Each GST12 account comes to 165.60 - 4.80 - 160.20 + 3.60 = 4.20 Dr, so the credit-side group reads (-)16.80 and the difference becomes 15008.40. The test should assert the Duties & Taxes cell as well as the difference, so the cause of the new number is pinned down and not just its effect.

The `Cells` helper finds a row by `StartsWith`. That was convenient for "As on …", but it is fragile. "Total" or a group name could match an earlier row that merely begins the same way, and the assertion would then check that row's numbers. I will compare with plain equality. The one caller that relied on a prefix then spells out "As on 31/05/2024", which also checks the date in the caption. I will update the summary comment so it says "reads text" and not "starts with".

In the window-mode trial balance test, cancelling all three pickers only proves that temp3 gets filled before printing stops. What a user actually does is pick the grids and then choose a print format, here the drill-down one. For that to get past the file check, the report file has to exist. I will set `Module1.WArea` to the folder of the test database and take the Data Source out of the connection string. Then I will create `Report_Rpt/Trial_DrillDown.rpt` with dummy content. The test should assert three things: every dialog answer was used, no "Report File Not Found" message appeared, and temp1 holds the Sundry Creditors group totals (0, 300, 1090, 3191, -2401), which agree with the temp3 group row.

The `DoesNotContain` checks select `Grid.TextMatrix(...)`, and its result type is probably not plainly String. The sequence then ends up compared as objects against a string literal. Wrapping it in `CStr` makes the element type clearly String, so the check compares like with like.

The group account ledger (`SK_GroupLedger_NOV2009_Main`) gets a new test. I will pick only Sundry Creditors in the first grid and assert that Gamma Pharma reads 300.00 CR opening, 1000.00 debit, 1882.00 credit and 1182.00 CR closing. The credit figure includes the debit note DN1 of 90 on the credit side, next to P1 of 1792. I will also assert that Alpha Traders, a debtor, does not appear. The picker dialog is gaining linked grids, where a grid lists only the rows tied to a ticked row in the grid before it. This ledger's picker probably depends on that, so the test relies on the dialog filling the account grid from the picked group. If my reading of the link is wrong, the test should make that obvious.

Edge cases to watch: the Data Source path may use backslashes, so I will normalise them before taking the directory. The created .rpt file is only a placeholder, so the test must not depend on anything actually being printed, only on the file check passing. Other report tests that shared the old prefix matching may now need exact captions, and I still need to look at each caller of `Cells` to confirm they pass full cell text.